The UDP multicast search dialog sends its search to the readers' multicast group, but no reader ever appears in the device list. Any answer that comes back is ignored, so the list and its count stay empty. Users need the dialog to list every reader that answers, with its name, IP, port and MAC, and to show a count that matches the list. A repeated answer from the same address and port should replace that reader's row rather than add a duplicate. The existing test should check this end to end.

Today FrmUdpMulticast_Shown only creates a GUdpMulticast and then runs the search. AddSingleDevice exists and adds one row per call, but nothing calls it, because the form never subscribes to an answer event. I plan to subscribe to OnGMulticast when the dialog is shown. The handler builds a row from the model's Name, Ip, Port and Mac, stores the model in Tag, and passes the row to AddSingleDevice, which already marshals onto the grid's thread. If creating the multicast object throws, I catch it so that the dialog still opens and the search is still tried. On FormClosed I unsubscribe and close the socket, so a later answer cannot reach a disposed grid.

For repeats, I dedupe inside AddSingleDevice on Ip and Port. It finds an existing row whose Tag matches, removes it, and adds the fresh one, so the latest answer wins and the count stays correct. I key on address and port rather than the reader's name, because two readers could share a serial, and one host can run readers on different ports, such as a simulator on loopback.

The test should join the multicast group on loopback, so the search datagram is seen locally and carries the text "Search". It should pump until the simulated reader's port shows up in column 2 of dgvDevice. Then it should assert that exactly one row matches that port, that the row's cells are "SN20240001", "127.0.0.1", the port and "02-00-00-00-81-60", and that lblCount ends with the number of rows.